The Office COM add-in interface in Microsoft.Office.Core has no way to read or change whether an add-in is currently loaded in the host. Callers need to check an add-in's load state and load or unload it programmatically through this interop interface.

The interface declares its members as COM dispatch properties, each with a DispIdAttribute and InternalCall accessors. The last existing one takes an IDispatch-marshalled value with an InAttribute setter. There is no member for the add-in's loaded state, so managed code cannot query it or toggle it. I'm adding a boolean read/write property, Connect, at DispId 6. Setting it to true loads the add-in in the host, and setting it to false unloads it. I follow the same attribute pattern as its neighbours so the dispatch binding stays consistent. A bool needs no MarshalAs here, unlike the IDispatch object property.

The DispId has to match what the host's type library expects. I need to confirm that 6 is free and correct against the other members of this interface. Any concrete class or coclass wrapper implementing this interface probably also needs the property added, or the build will fail. A test should confirm that reading Connect reflects the load state and that assigning false and then true unloads and reloads the add-in.